In the ward doctor's workspace (АРМ врача отделения), pressing the statistical card action button does not run the statistical card action the way the workspace's other actions run. The button should open its action like the rest, and a test should keep it working.

ARMMainForm.Action_Click takes the clicked button's Tag as an UpperMenuActions.ActionItem and runs the action named by its Type. StatisticalCardAction derives from ActionBase, not MainAction. The click path probably expects a MainAction, so this one action fails there while the others run. I could widen Action_Click to accept any ActionBase, but that would change the path every workspace action goes through just for one class. Making StatisticalCardAction a MainAction fits it to the contract the form already uses. I still need to check that nothing relies on it being a plain ActionBase, and that its Name lookup through GetFromType still works.

The test follows the client-test pattern. It shows a TestMainForm for "HospitalWardClientModule" and builds an ARMMainForm titled "АРМ врача отделения" with an empty pattern list, null and "HospitalArm". It then creates an ActionItem whose Type is StatisticalCardAction, sets the item's Tag to that ActionItem, and calls Action_Click directly. Passing means the click completes without throwing. Action_Click must be callable from the test project, which still needs a look.